The rich-edit viewer tests open documents by building the editor form by hand and plugging in a fake callback host that only records an error flag. They never go through the main window's real open path, so they do not show what a user actually sees. Worst, the broken-file case only checks that a flag was recorded. The tests should open files the way the application does, inside the main window. A corrupt .docx should visibly produce an error dialog and leave no viewer for that file behind.

Right now `Open` makes a `RichEditForm2` with a null argument and shows it. It wires a static `Host` in through `SetFileOpenCallbacks` and asserts that `OpenFile` returns `FileOpenResult.True`. That host just appends the error flag to a shared list. The round-trip test checks that the last flag is false. The broken-file test counts new entries and expects exactly one `true`. None of this touches `MainForm`, which is where the real open callback probably decides what to do on an error, likely a message box and closing the child. So the tests confirm plumbing but not behaviour. The static host list also carries state across tests.

I'll give the test class its own `MainForm` instance. The constructor shows it, and implementing `IDisposable` disposes it, so each test gets a fresh window. `Open` goes through `main.OpenInViewer` and picks the newest `RichEditForm2` from `MdiChildren`. That relies on the new child being last, which I should keep an eye on. It then waits as before for `barStaticItem1` to get a caption. The `FileOpenResult` assertion and the `host.Errors` check in the round-trip test go away, since the real host has no such list. Text, title and modified-state assertions stay.

The broken file can't use `Open`, because the error dialog would block it. Instead I call `OpenInViewer` inside `TestEnvironment.WithDialog`, record the dialog's caption and close it. Then I assert the caption is "Error" and wait until no `RichEditForm2` child reports that path from `GetCurrentFilePath`. The test should pin down both things: the user is told, and the failed viewer is gone.